The general-advancement tip builds its "stat went up" fly-text lines by casting the HP, Atk, Def and MagDef differences to int before printing them. Across the project these stat and config values are being tidied so that redundant numeric casts are dropped wherever the source value is already a whole number. This tip should follow suit and pass the differences straight through. The visible result must not change: each line still appears only when the stat actually rose, and it still shows a whole number, never a decimal.

Today, after an advancement, the tip compares mMainMilitaryGeneral against mLoginMilitaryGeneral for HP, Atk, Def and MagDef. For each stat where Main is strictly less than Login, it queues a fly-text line via HRSceneManager.AddUpFlyTextToList. That line is built from the localized "UIEquipmentTipeSuit…" string with "{0}" replaced by ((int)(Login - Main)).ToString(). A comment just above says a value like 12.7 is shown as 12, which describes the effect of that truncating cast.

The same cleanup is going on in neighbouring scenes. There, RuleId, StarNum and CDNum are now used without (int), which only compiles if those values are already int or convert to it implicitly. So the casts in this tip are probably redundant too, and I'll remove them so the differences are stringified directly. Before doing that, I still need to check the declared types of HP, Atk, Def and MagDef on the general object. If any of them is float or double, dropping the cast would change the text from "12" to "12.7" and make the comment wrong. In that case I should keep the cast, or change the type first, rather than rely on this edit. If they are integral, the comment no longer describes the code once the cast is gone and needs an edit.

I'm not looking for a helper or a shared formatter here. The four lines are already parallel, and the goal is only to remove noise, not to restructure the code. The conditions stay exactly as they are, so the difference is always positive when it is printed. Because of that, no sign or underflow handling comes into play, even if a stat type turns out to be unsigned or wider than int.

A test should cover a general whose HP, Atk, Def and MagDef each rise by a known amount. It should check that each queued string contains that amount as a plain integer with no decimal point. It should also check that an unchanged or lowered stat queues no line. Running it against the current casting code first gives a baseline the new version must match.